Several identifiers across the NTRIP and receiver code carry spelling mistakes: "recieve" for receive, "reciever" for receiver, "permanant" for permanent and "dequed" for dequeued. They show up in the NTRIP stream's per-connection buffer field, the source-table buffer size constant, a local in the receiver reset configuration, the controller's disconnect flag and a YModem local. The misspellings make the code harder to search and read, and they tend to spread when people copy names. The wanted outcome is correctly spelled names everywhere, with no change in behaviour at all.

In the NTRIP stream class, the private field `_recieveBuffer` is allocated fresh with `BufferSize` bytes for each connection. The read loop then uses it in several places. It is filled by `ReceiveAsync`, which is wrapped in a one-minute `WaitAsync`. It is traced through `NtripUtil.ExtractString` with CR and LF escaped. It is compared against `ICYResponses.Response200` to decide whether to start a new `NtripStreamParser` after the wait. Otherwise its first `bytesRead` bytes are handed to `ProcessNtripData`. The only problem is the field's name. Every use is a private access inside this class, so renaming it to `_receiveBuffer` touches only these spots.

The same misspelling family shows up elsewhere, so I'll fix those together. `NtripSourceTable` has a private const `RecieveBufferSize`, which is 16 KiB. `ResetReceiverConfiguration.ConfigureDefaults` has a local `recieverVersionCommand`. `NtripController` has a private `_isPermanantDisconnect` flag, which is set on a user disconnect, cleared on connect and checked in `HandleDisconnectEvent`. `YModemClient.ReadByte` has a `dequed` out-variable. All of these are private fields, private constants or locals. I'd rather rename them than add a comment or leave them alone. A rename is mechanical and leaves no public surface to keep compatible with. Consumers can't see any of these names, so no caller outside each class needs to change. I should still grep the project for any remaining "reciev" or "permanant" spellings, in case reflection, logging templates or tests refer to them.

For edge cases, I must not change any expression other than the identifier. That covers the null-forgiving operators on the buffer, the `AsSpan(0, bytesRead).ToArray()` copy, the `Response200.Length` slice, the `10 * 1000` receive timeout and the 100-iteration retry loop in `ReadByte`. The comments and log message text stay as they are. Where a rename hits every reference in a method, a missed one would fail to compile. So the build itself catches partial renames.

Testing doesn't call for new behaviour checks. The existing tests for NTRIP streaming, source table fetching, controller reconnect logic and YModem reading should pass unchanged. The main things to pin down are that the solution builds cleanly and that a reconnect-after-user-disconnect test, if one exists, still shows `_isPermanentDisconnect` blocking retries.